New players get the 1000-coin welcome gift on first launch, but the daily bonus can also pay out on their very next launch, even the same day. The daily bonus should only start paying from the day after the first launch.

On first launch, when PlayerPrefs has no "firstTime" key, the code gives 1000 coins, shows the free-coins panel and saves "firstTime". It never records a last-played day. Every later launch goes to the hasPassedADay() check. That check probably compares today's number with a stored last day that doesn't exist yet, so it likely falls back to a default and reports that a day has passed. That is why a second launch on the same day pays the bonus.

The simplest fix is to seed the stored day in the first-launch branch with setLastdayPlayed(getTodayNumber()), before the PlayerPrefs.Save() call. I could instead make hasPassedADay() treat a missing value as "not passed", but seeding keeps that check unchanged. I still need to check whether setLastdayPlayed saves on its own. A test should confirm that a fresh install relaunched the same day gets no bonus, and that a relaunch the next day does.